The generated ManikinCapabilities binding classes, SensorsType among them, still use the old enumeration names from the Liquid runtime (SEQUENCE, COMPLEX, Custom, HashedString, PRESERVE). Against the runtime the project now references, they are probably out of step and need to work again.

Today SensorsType is marked with XmlObjectInfoAttribute using XmlElementGroupType.SEQUENCE, XmlElementType.COMPLEX and ConversionType.Custom. Its SensorCol collection is tagged with ElementInfoSeqClsColAttribute using COMPLEX. Sibling classes follow the same pattern: EventsType, ManikinsType, PlatformsType, MapEnumToNumericsType, DependentSettingsType, SensorType and PlatformType. My guess is that the runtime now spells these members Sequence, Element and type_none, and that DependentSettingsType's string attribute now needs type_string with WhitespaceRule.Preserve. I still need to check the runtime's enums to confirm this.

I am only swapping names. The element names, namespace and boolean flags stay exactly as they are, so the serialized XML should not change. The fix is mechanical, so I am updating every generated class in the namespace the same way, including those not listed here, and not patching just one. A good test would round-trip a sample capabilities document through SensorsType and a few siblings, then check that the Sensor children and their order survive and that DependentValue keeps its whitespace.